In the slot hotkey handler's `Select` method, the local player controller is held in a variable called `instance`. That name is easy to mix up with the `GameNetworkManager.Instance` and `ShipBuildModeManager.Instance` singletons used in the same method. Readers have to keep checking which "instance" a line refers to, and that makes the guard conditions and the RPC loop harder to review. I'd like the local variable to have a name that says it is the player, with no change at all to what the method does or when it returns early.

`Select` gets the local player controller through `GameNetworkManager.Instance?.localPlayerController` and stores it in `instance`. From there the whole method works on that object. It bounds-checks `target` against `ItemSlots.Length`. It checks ownership and control: `IsOwner`, `isPlayerControlled`, a server/host check, and a bypass through `isTestingPlayer`. It reads the private switch cooldown through reflection, checks the animation, menu, chat, two-handed and terminal flags, and has a special case for jetpack controls when item id 13 is held. Then it calls `SwitchToItemSlot`, makes one `SwitchItemSlotsServerRpc` call per step, plays the grab sound, and resets the cooldown. It also calls `ShipBuildModeManager.Instance.CancelBuildMode(true)`. So the word "Instance" refers to two singletons while `instance` means the player, and that is the confusion I want to remove.

The fix is only a rename, and `player` is the clear choice. Every use of the controller in this method is a player-level member, like `currentItemSlot`, `playerBodyAnimator` and `currentlyHeldObjectServer`. A longer name like `localPlayer` would also work, but the method only ever deals with the local player, so the extra qualifier adds little. I am not changing the reflection field names (`TimeSinceSwitchingSlots`, `ThrowingObject`, `SwitchToItemSlot`, `SwitchItemSlotsServerRpc`). They are probably static members declared higher up in the class, and they are already clear.

The main risk is missing an occurrence. The variable is used in the null check, the permission expression, both reflection `GetValue` calls, the long early-return condition, the nested jetpack check, the `cur` and `num` assignments, the animator call, both `Invoke` calls, the sound playback, and the final `SetValue`. If any spot still says `instance`, the build breaks, so the compiler will catch it. There is no other local or field named `player` in the method that would be shadowed or could clash. Because the rename is local to the method, nothing else in the class or project has to change.

Behaviour has to stay exactly the same. I will leave the comparisons untouched: `target < 0 || target >= ItemSlots.Length`, the `< 0.3f` cooldown, the `itemId == 13` check, and the `cur == target` early return. I will also keep the order of operations: cancel build mode, clear `GrabValidated`, switch locally, send the RPCs, play the sound, reset the timer. The comments stay as they are, since none of them use the variable name.

There is no new behaviour to test, so a test only needs to confirm nothing changed. The project should compile. A quick manual check should show the slot hotkeys still jump to the chosen slot, that they are still ignored during the 0.3 second cooldown or while a menu or chat is open, and that holding two-handed items still blocks switching.